The save/load code hard-codes the counts of several game data sets as bare numbers. That covers active skills, store skills, item types, cook tools, stamps, and the passive-skill targets that get reset when data is deleted. Whenever content is added or removed, these loops drift out of sync with the real data. Then they either miss new entries or run past the end of the lists. I want loading, initialization and reset to always cover exactly the configured number of each kind of entry, so that changing content does not quietly break saves.

Right now the load routines rebuild the in-memory lists with fixed loop bounds. There are 6 active skills built from LocalData.I.activeSkillLevelList and activeSkillCoollList, in two separate places. There are 34 store SkillData entries, 4 ItemData entries, and a cookToolList array allocated as new CookToolData[16] and then filled to 16. There are 67 StampData entries read from stampOpenList. The delete path zeroes passiveDic by casting the integers 0 to 39 to PassiveSkillData.TARGET. None of these numbers is tied to anything, so they break as soon as the amount of content changes.

The fix is to use the counts the project already defines. For the active skills, store skills, item types, cook tools and stamps I'll use the AppConfig constants: MAX_ACTIVE_SKILL_NUM, MAX_STORE_SKILL_NUM, MAX_ITME_TYPE (the spelling is unclear but that is its name), MAX_COOK_NUM and MAX_STAMP_NUM. Those constants are probably what sizes the lists in App and LocalData to begin with. For the passive reset the enum itself is the better source: looping to (int)PassiveSkillData.TARGET.MAX follows the enum, so adding a target automatically extends the reset. Keeping a separate number in AppConfig would just mean a second value to keep in step. The cook-tool array allocation and its loop have to use the same constant so they can't disagree. Both copies of the active-skill loop need updating, not just the first.

Edge cases: switching to constants only helps if they match what they replace and the arrays they index. I still need to check that each AppConfig value equals the old literal, or at least the current data size. I also need to check that activeSkillDataList, skillDataList, itemDataList and stampDataList, plus LocalData's stampOpenList, activeSkillLevelList and activeSkillCoollList, are allocated with the same constants. Otherwise a larger constant causes an index-out-of-range error. Existing saves written with smaller lists could be shorter than the new bounds, and that is worth looking into separately. TARGET.MAX has to be the last member and must not itself be a real target; if the old 40 was wider than the enum, the reset now writes fewer keys into passiveDic, which is the intended behavior.

A test should load a fresh profile and check that each rebuilt list has exactly the configured number of non-null entries and that cookToolList.Length equals MAX_COOK_NUM. It should also run the delete path and confirm that passiveDic has a zero entry for every TARGET value below MAX and no key for MAX itself.